The customization window fails when the account's owned-items list contains a string that is not a known customization item, for example an item from another category or a retired one. The window should skip such entries and still show the models and skins the player owns.

Right now the loop over Game.Account.Data.UserOwnedItems passes each string straight to System.Enum.Parse into ShopItemInfo.CustomizationItemId. Enum.Parse throws on any name it doesn't recognise. So one unknown entry aborts the whole loop, and the window probably never finishes setting up the player's models and skins. The owned-items list is account data, and it can hold entries this enum doesn't define, so I can't rely on every string parsing.

I'll switch to a try-parse that reports failure instead of throwing, and `continue` past entries that don't parse. I'm calling EnumHelper.EnumTryParse rather than Enum.TryParse. That is probably because the runtime's Enum.TryParse isn't available, but the helper's behaviour still needs a look, including case sensitivity and numeric strings. Entries that do parse go through the same GetItemSlot Model/Skin check as before. A test should feed an owned list that mixes valid ids, an unknown string and an empty string, and check that only the valid model and skin items are handled and nothing throws.